The diagnostics code pulls in libraries it never uses (R.NET, the IronPython/DLR scripting namespaces, SSH.NET, SimpleMapi, OxyPlot.Wpf, the project settings namespace). These tie the build to packages it should not need. The diagnostic steps should also run in sequence without being started from a UI control.

Right now OnTakeIntensity only has the signature (int type, object sender). So every caller has to supply a sender, even though the work depends on type. Its summary says types 2, 22, 23 and 3 only finish on the last repeat (bw + 1 == diag_repeats) and return 0 on earlier repeats. The new diagnostics driver walks a step table of bit, type and ans index, and it has no control to pass. I could write null at each call site. Instead I add a one-argument overload that forwards (type, null), so the null intent lives in one place and existing button handlers keep the two-argument form. I still need to check that nothing in OnTakeIntensity dereferences sender without a null check.

The stale usings (RDotNet, Microsoft.Scripting.Hosting/Utils/Ast, OxyPlot.Wpf, Alligator.Properties, SimpleMapi, Renci.SshNet) can go. That is safe only if no type in this file resolves through them, so the build is the check. A test should pin down two things. The file must compile without those packages. OnTakeIntensity(type) must behave exactly like OnTakeIntensity(type, null), including returning 0 before the final repeat.